In the shipping payment types, ACCT, CollectOnDelivery and SenderAccount are separate values that no real payment type matches, so code using these names never agrees with the associated-account, collect and sender payment types. They should mean exactly those payment types, and display the same way.

Today ACCT, CollectOnDelivery and SenderAccount hold their own numbers, 8 to 10. The comment admits nothing stands for them. A payment set to Sender therefore never equals SenderAccount, and the alias carries no Description or DropDownDisplay text. I will make each one an alias of its member: ACCT of BillAssociatedAccount, CollectOnDelivery of Collect, SenderAccount of Sender. Renaming every caller is the other option, but the SQL provider and probably other code already use these names. Attribute lookups probably go by field, so each alias gets the same DropDownDisplay and Description text as its member.

Aliasing has knock-on effects. In the SQL provider's payment switch, SenderAccount now equals Sender, which would be a duplicate case label. Its "S" case goes, so those payments are written as "N". I still need to check other switches that pair Collect with CollectOnDelivery, or BillAssociatedAccount with ACCT. With aliased values, ToString may return either name, so stored strings probably need a stable member-name helper; the status and signature writes are moving that way. Tests should check that each alias equals its member, shows the same text, and maps to the same payment code.